Static events in the game (on DraranorCompass, GameServices and AppicPlay.APSDK) keep their subscribers from one test to the next. The game subscribes them once a process, but each test starts the game anew. Stale handlers from an earlier test can then fire later. Every test should start with these events empty, without each test having to clean up its own listeners.

The shared test set-up already resets engine state for each test: it sets Application.dataRoot and nulls the android save paths. It does nothing about the static delegate fields. DraranorCompassWrapper.Setup and the ad manager subscribe to these once, so handlers from earlier tests pile up. AdsTests works around this today by calling EvreToManager's private RemoveListeners by reflection in Dispose. That is one fix per test, and it misses any other subscriber.

Instead, the base set-up will use reflection over the static fields of DraranorCompass, GameServices and AppicPlay.APSDK, and null every field whose type is a delegate. Two kinds of field are left alone. Readonly fields are skipped, since they cannot be reassigned. Fields whose type name starts with "Func" are also skipped: those are probably providers the game expects to have set, not events. This lets AdsTests drop its field and its reflective RemoveListeners call. A test should show that a handler subscribed in one test does not fire in the next.